Several test classes each carry their own copy of code that writes a throwaway PNG to the temp folder, and their own regex for finding a row's Id on an admin Index page. The copies differ in small ways. The tests should share one way of doing each, so they stay consistent and easier to maintain.

Today NewsTests has a private Png() that always makes a 300×200 image cleared to red, plus a private Id(html, text) regex. PublicTests has an Id(site, controller, text) that fetches the Index page and runs the same regex, and it builds its PNG inline with a Guid name. The product tests have a Png(width, height) that names files with Site.Unique("sp"). The config test writes a fixed "logo.png" into the temp folder, so concurrent or repeated runs can collide on that name. Each of these files except the product tests pulls in System.Drawing only for this.

I'll put both helpers on the shared Site class as statics. Png(width, height) will name the file with Unique("img"), replacing spaces with underscores so the path stays clean, and return a FileInfo. RowId(html, text) will take HTML rather than a Site, so NewsTests can still pass a filtered Index page. The red fill goes away; the plain bitmap should be enough for uploads, but the image assertions still need a look. The callers then use these helpers and drop their System.Drawing imports, except the product tests, which still use System.Drawing for Width. The existing upload and Id assertions should keep passing unchanged.